After switching the active role or closing an impersonation, the client briefly shows "Authorizing" and rebuilds the page that made the change, running its action a second time. The change should be applied once, with the menu reflecting the new user or role. The tests should exercise the real app rather than a hand-made principal.

The fault is in the client's authentication state provider. It assigns a pending FetchStateAsync task to state and notifies with it before awaiting it. Any view waiting on that task shows Authorizing and then rebuilds the page that triggered the change, so actions such as closing an impersonation can run twice. I will await the new state first and then notify with a completed task. Because of that, the tests should render the full App, with its router, layout and menu. They should check that the menu follows the chosen role or the impersonated user, and that a close lands on "/" without an unhandled renderer exception.

That makes ServerFixture.PrincipalAsync redundant. It reads api/account/user and rebuilds a ClaimsPrincipal the way the client does. The claims come from the "claims" array, with authentication type "cookie" only when isAuthenticated is true, plus the name and role claim types. A hand copy of client logic like this can drift from the real provider. I still need to confirm that no test calls it. Then I can remove it along with the System.Net.Http.Json, System.Security.Claims and System.Text.Json imports, keeping the login helper that asserts the redirect.